The logger writes every entry into a daily App_Data/Logs/yyyy-MM-dd.log file. The report template update for version 3.0.6 instead reads its progress from a per-title text file, "Keystone log - Processing.txt", under ApplicationLogs. Because the two don't match, that reader never sees the progress the processing step records, so an interrupted run cannot resume where it stopped. Logged entries should go where that reader looks, one file per title, in a form it can resume from.

Right now Logger.WriteEntry builds a timestamped header line "[title]". It then appends each element of lines as a tab-indented line and writes the result to LogFolder, which is BaseDirectory/App_Data/Logs, in a file named after today's date. UpdateReportTemplatesForVersion306 will read ApplicationLogs/Keystone log - Processing.txt through HostingEnvironment.MapPath("~/..."), which resolves to that same site root. So I'll point LogFolder at BaseDirectory/ApplicationLogs and name the file title + ".txt". That puts all entries with one title into one file. The reader can then find the most recent progress without searching through dated files. A title with characters that are invalid in a path would now throw from Path.Combine or the write. Titles in use probably don't have any, but that's worth a look.

The second issue is the trailing argument. The processing call passes null after its detail string, meaning "no details". Today, foreach appends '\t' plus AppendLine(null), which gives a blank tab line. That blank line becomes the last line of the file, and the reader resumes from the last line. I'll skip null elements, which needs System.Linq, instead of asking every caller to stop passing null. The null-array case stays handled by the existing ?? fallback. A test should write an entry with a trailing null and check that the file is ApplicationLogs/{title}.txt. It should also check that the file's last line is the tab-indented detail and not an empty line.